The splash screen can't be checked through a normal start: Scenes.Start runs straight through half a second of frames, so by the time anything can look, the app has already moved on to Login. Scripted runs and tests should be able to inspect what the splash shows, such as the app version text, with `show` commands given before the start.

Today Scenes.Start resets the engine, optionally loads prefs, runs beforeStart, registers scenes, starts the Splash scene and then calls Engine.Run(0.5f) in one go. The only hook comes before the scene exists, so nothing can run while the splash is up. The login test works around this by repeating the start steps by hand and calling Engine.Frame() itself. I'd rather keep one start path. So I'll run a single Engine.Frame(), invoke an optional atFirstFrame callback, then run the remaining 0.5f minus Engine.FrameStep so the total time stays the same.

The program's early-line loop also has to collect `show` lines alongside `reply` lines. It should pass the non-show lines to beforeStart and the show lines to the new callback. I'll match a bare `show` as well as `show ` with arguments. The login test should drive Scenes.Start, capture the show output for textAppVersion and assert it contains "App Ver : 1.0". After that it checks that Login follows as before.